The Boolean workshop form's designer code no longer fits the shared CommonControls library. The library's gradient and corner options were reworked, and this form still sets the older values: a top-to-bottom gradient style on the analysis title label and the boolean options panel, and a single "Top" rounded-corner value on the title label. As a result the form no longer builds against the updated library. The title bar and options panel should look as they did before, with a vertical gradient and rounded top corners, using the library's current options.

The designer code for this form sets `GradientStyle` to `GradientType.Top2Bottom` on both `analysisTitleLabel` and `booleanGradientPanel`. The label's `RoundedCorners` array holds one entry, `Corner.Top`. The shared CommonControls.Common types are changing alongside this form, probably with `Top2Bottom` and the combined `Corner.Top` removed or renamed. If so, this file will not build until it uses the new names. The other properties around these settings, such as `Color2`, `RadialCentre`, `Location` and `Size`, are not affected.

The new gradient option appears to be `GradientType.Linear`. I still need to check in the library how `Linear` picks its direction, probably through a separate angle or direction property. If its default is not top to bottom, the title bar and panel will shade differently from how they look today. I need to confirm that default. If it differs, I must set the direction on both controls so the look stays the same.

For the corners, the old `Corner.Top` meant both top corners. The plain replacement is an array holding both `Corner.TopLeft` and `Corner.TopRight`. That keeps the label's rounded top edge meeting the panel underneath. I am not keeping any compatibility alias on the library side. Both the form and the library are being updated together, and the designer should say what it means.

I am editing the designer file by hand, so it has to stay in a form the Visual Studio designer can read back and save again without losing changes. Other forms that use these controls probably need the same update. I should search the solution for every remaining use of `Top2Bottom` and `Corner.Top`. A build of the whole solution is the main check. A simple test could also create the form and confirm that `analysisTitleLabel.RoundedCorners` contains exactly TopLeft and TopRight, and that both controls report `GradientType.Linear`.